When a transactional bulk run is ended with the forced flag, whatever the run has already executed is still committed, exactly as on a normal end. A forced end should discard that work and roll the transaction back. A normal end should still commit.

Today the final block commits unconditionally, and its comment says that is intended for both a normal end and EndNow. The two cases also cannot be told apart at that point. When the worker loop finds no events while the state is EndCalled, it sets bulkExecState to EndNow before breaking. So after a normal drain the state looks the same as after a forced end. I first stop that loop branch from rewriting the state, so a normal end leaves it at EndCalled and it simply breaks. Then the final block can roll back when the state is EndNow and commit otherwise. The rollback sits inside the same try, so a failure there goes to the existing catch.

Some other code may rely on the state reading EndNow after a normal drain, for example a wait or cleanup check, and it still needs a look. The test should begin a ReadCommitted transactional run and enqueue two items. It should wait until ExecQueueSize reaches zero so both have actually executed, then call EndBulkExec(true). It should assert that no items persist and that no errors were raised.